Logging in again to an account that is already saved leaves the saved accounts list in a bad state. One path adds a second entry for the same user. The other path keeps the old entry with its stale token instead of the fresh login. The Facebook login result is also lost after the login screen is hidden and shown again. Each user should end up with exactly one up-to-date saved entry.

In `LLogin`, one branch of the login response builds a `DLocalModel` and adds it to `dLocalModel` without checking for an entry with the same user ID, so the same user can be saved twice. In the known-account branch, `model` is reassigned to a freshly built `DLocalModel` with the server date. The list still holds the old object, so the new token and date never reach the saved data. My fix for the first branch is to drop any entry for `curLoginData.UserId` (via `GetAccountByID` and `RemoveAccount`) before adding the new one. I still need to check that `RemoveAccount` copes with null when no entry exists. For the second branch, I take the old model's index before reassigning and write the new model into that slot. That keeps the account's position in the list, which removing and re-adding would not. If the old model were somehow missing from the list, the index would be -1 and the write would fail. Here it should come from the list.

The comment says `HideLayer` removes the Facebook handler, but `ShowLayer` does not attach it again. I subscribe it in `ShowLayer`, unsubscribing first so it is never attached twice. A test should log in twice to a saved account whose token went bad. It should then assert that there is a single entry, that it is the same object as `curAcc`, and that its token is fresh.